If the data root folder already exists before the first start, for example because a setting file such as an update-server configuration was placed there beforehand, startup skips building its subfolders (DATA, 00_INBOX, 03_EXPORT, 04_BACKUP). The workspace then starts incomplete. Startup should fill in whatever part of the folder tree is missing, while still refusing a root that is a file.

Right now Initialize creates the parent, checks it with DirectorySafe, and then builds Root, checks it, and creates the four child folders only when neither a directory nor a file exists at Root. So a Root directory that already exists, even an empty one or one holding only update-server.json, never gets its children, and it is not passed through DirectorySafe either. The window test shows the cost: it has to pre-create all four children itself just to write a config file into the root.

I'll create Root only when nothing is there, then always run DirectorySafe on Root and always create the four children, since Directory.CreateDirectory is a no-op for folders that exist. If Root is a file, the child creation probably throws before Guard runs. Either way the file root is still refused, but I should confirm the error that surfaces is acceptable. The doc comment needs updating to match. A test should start from a root holding only update-server.json and expect startup to succeed. The window test can then create just the root.